The full log mask in the logging helper is built from bare numbers 1 through 1024, and nothing ties those numbers to the log levels they are meant to cover. A reader cannot tell which bit belongs to which level, and the mask can quietly drift if a level's value changes. It should read in terms of the levels it includes. The script logging helper could also be tidied a little.

GetFullLogMask currently ORs eleven literal powers of two into a mask, from 1 up to 1024, and the comment claims the result is 2047. The literals work only if the LogLevel enum keeps exactly those values. Nothing in the method says which level each bit stands for. I want each step to OR in the cast value of the named member instead: ERROR, WARN, INFO, DEBUG, TRACE, API, STATUS, SCRIPT, NETWORK, ESB and LARGELOG. I'll also reword the comment to refer to ERROR through LARGELOG. I am keeping the shape as eleven explicit ORs rather than a loop over every enum value, so the list of included levels stays visible and a level that should not be in the full mask is not picked up silently. I still need to check that those eleven members really hold 1 through 1024. If they do, the function still returns 2047.

In LogScript, the temporary string only builds "[" + id + "] " + message before passing it on. I'll inline that expression in the call to GetLogWriter().Log(LogLevel.SCRIPT, ...). The output stays the same. A test should assert that GetFullLogMask() equals 2047, and that each of the eleven levels is set in it.